In the CruelCrunchCompressor entry point, the load address read from the .prg header ends up in two locals, `start` and `dstart`. `dstart` is only a copy of `start` and is never changed. Having two names for one value is confusing and badly aligned. A reader can easily assume the two can differ, for example a separate decode start address. The method should use a single name for the load address everywhere, and its behaviour and output must stay exactly the same.

The method reads the load address from the first two bytes of the .prg into `start`. It then sets `dstart = start` and never assigns `dstart` again. After that point it passes `dstart` to Parse, AssembleCompact and AssembleFloat, and uses it in the round-trip check that compares `decLen` against `dstart - 1`. Meanwhile `dend` and the Array.Copy into `mem` are already built from `start`. The alias adds nothing. It suggests a difference that does not exist, and its declaration is misaligned.

I could keep the alias and give it a better name, but that still leaves a second name for the same number. Dropping `dstart` and using `start` everywhere is simpler, and it is clearly equivalent because `dstart` is never written after it is initialised. I also need to update the comment above the DecodeRealTerm check so it says "start - 1". Otherwise it would point to a variable that no longer exists. Nothing outside this method sees the local, so no other code has to change.

The risk is low. The one thing to confirm is that no other use of `dstart` remains further down the method, for example in the floating-layout branch after AssembleFloat. The compiler will flag any leftover use. A test should confirm that the compressed output for a few sample .prg files, with different load addresses, is byte-identical to what the method produces now. It should also confirm that each result still decompresses back to the input.